Several documentation grids (the student, teacher, company and course edit forms and the control detail form) each carry their own copy of a Mono workaround for combo columns. The workaround shows the state's name instead of its id, and keeps the id of the item picked instead of the name the grid tries to commit. The copies have drifted apart: they check different columns and guard differently. The wanted result is one shared behaviour in the common UI helper class that every one of these grids uses, so that any combo column bound to a table behaves the same under Mono.

Today each form has its own CellFormatting handler. Most of them loop over myDataTableEstadosDocumentacion and match on "IdEstado" and "NombreCorto", and only for uxColumnEstadoDocumentacion. The detail form is more general: it reads the column's DataSource, ValueMember and DisplayMember. But it runs DataTable.Select with a string built around CStr(e.Value), so a quote in the value would break the filter, and it indexes Columns(e.ColumnIndex) without first checking for a negative index. The DataError handlers also differ. Some check the column and the ComboBox type, and one checks only the combo and SelectedValue. None of them does all of these checks together.

I'll add two shared subs to ControlUX. The formatting one takes the grid and the event args. It leaves when the column index is negative or the value is empty, and when the column is not a DataGridViewComboBoxColumn bound to a DataTable. It compares ValueMember with Convert.ToString on both sides, so ids that are numbers still match. It stops at the first match and sets FormattingApplied. Reading the metadata from the column, and not from a fixed table and fixed field names, lets every grid use it without extra setup. The DataError one writes combo.SelectedValue to the cell only when the column is a combo column, the editing control is a ComboBox and SelectedValue is not Nothing. In every other case the cell keeps its value. Each form's handler then becomes a single call.

A test should check three things. A cell in a combo column shows the display name for its id. A cell in a column that is not a combo column is left alone. A DataError with no selection leaves the cell value unchanged.